The private helper that moves a deleted group's employees up to its parent is spelled "TransferEmployess". The misspelling makes it awkward to find by name and looks careless. It should be spelled correctly, with the delete behaviour left exactly as it is.

When a group with a parent is deleted, the code resets the parent node's image indices to 0. It then calls the helper with the parent's mEmployees list and the group. The helper appends the group's own mEmployees and recurses into each entry of mSubgroup, depth first, with no deduplication, as its doc comment says. The only problem is the misspelled name, "Employess". Nothing about the logic needs to change, so I rename the method and update its two call sites: the one in the delete path and the recursive call inside the method itself.

Because the method is private, other classes probably cannot call it. Still, other files are part of this work, so I'll search the project for "TransferEmployess" to catch any remaining uses or mentions. No new test is needed beyond checking that it compiles. An existing test of deleting a nested group should still find the subgroups' employees in the parent's list, in depth-first order.